The board tests check "no game on" piece by piece: the picture position, each hidden panel, the menu items and the button, and separately the active cards and the per-category question volumes. The checks are spread out and inconsistent. The load test also inspects whatever state happens to be current, not the state Load produced. I want one definition of the start state, usable wherever a test must confirm the board is back to it.

Today AssertStartState checks PictureBox1.Left against 312, asserts each of the eight panels is hidden, the Terminer menu item disabled, the Débuter item enabled and DebuterPartie visible. The load test calls that and then separately counts CardActiv (49 ones among 1 to 79, zeros from 50 on) and VolData (50 then 500 for 2 to 14). So the card and volume part of "no game on" lives only in the load test, and reset checks after Winner.SettingOpt never see it. The load test also reads the globals whenever it runs. Because the board is the shared My.Forms instance, it can observe state left by other tests instead of what Load set.

I'll define the start state once as a shared array: 312, an empty list of visible panel names, True, False, True, 49 ones followed by 30 zeros, and "50" followed by thirteen ",500". The UI helper gains a StateOf that builds the same shape from a Quete. It also records Opened the first time Board actually shows the form, so the load test compares against that snapshot. AssertStartState then becomes a single equality against StateOf. One equality makes a failure print the entire state, not just the first mismatching control.

Opened is only set when Main was not already visible, so tests must not depend on it before Board has run. The expected array is Friend so other test classes can use it for end-of-game checks.